When the console runs an estimation and the module refuses to run, it reports a reason it has guessed: "This module is locked." whenever nothing reached the status. The real refusal may be different, for example that the client could not be validated or was rejected. The console should report the actual reason the estimation gave, so users see why it failed.

ConsoleStatus currently works out Failure from two flags. If nothing was ever shown or restored (bCalled false), it assumes the lock refused and returns "This module is locked." If End ran after a message, it returns strLastMessage. Otherwise it falls back to "Estimation failed." The guess exists because the silent EstimateProject overload only returned false on a refusal and told the status nothing. So every kind of refusal looked the same, and the console could not tell "could not be validated" or "rejected the connection" apart from a plain lock.

I am making the project report the reason itself. In silent mode, or when there is no request, each refusal branch calls status.SetMessage with the same text the dialog would show. With that in place the wrapper no longer needs to guess. Failure becomes strLastMessage, falling back to "Estimation failed." when no message was ever stored. bCalled and bEndedOnMessage go away, and End and RestoreDefaultMessage become no-ops. I update the summary comment to say the failure is the last message given. Storing happens in Show, so a null message leaves the fallback in effect. The test should pin down that the silent overload, called with no unlock, leaves exactly one status message, "This module is locked.".